The QR code helper in the QRGenerator class is harder to read than it should be. It has a redundant using directive for its own namespace, and the generated bitmap is stored in a variable named GetGraphic, which reads like a method name. Tidy the code while keeping the base64 output the same.

The method builds a QRCoder.QRCodeGenerator, creates QR data at ECCLevel.Q, and renders it at 20 pixels per module into a System.Drawing.Bitmap. It passes that bitmap to BitmapToBytes and returns the result as a base64 string. The file imports QRGenerator while already declaring that same namespace, so the import adds nothing and can go. The bitmap local is named GetGraphic, after the call that produces it. I'll rename it to QrCodeImage so it reads as a value. I'll also collapse the temporary imageBytes and str64 into a single return of Convert.ToBase64String(BitmapToBytes(...)).

This is purely cosmetic. The using blocks still dispose the generator, data, QR code and bitmap in the same order, and the return happens inside the innermost block as before. System and System.IO stay imported. Nothing else needs to change. A test that feeds a fixed string and compares the base64 output before and after would confirm the behaviour is unchanged.